Several comments in the debug console command handler name identifiers that don't match the code they describe. The heart-piece comment mentions HealthUpgrade1, and the debug-flag listing and reset comments refer to MaxStates, while the loops actually compare against PersistenceManager.DebugState.NumStates. Anyone reading these comments is pointed at names that don't match the code. The comments should name the identifiers the code really uses, so they can be trusted and searched for. Behaviour should not change.

The debug-flag listing loop stops with `enumVal >= PersistenceManager.DebugState.NumStates`, yet its comment says it stops at MaxStates and assumes MaxStates sorts last. The reset loop's comment also says it does not stop at MaxStates and that Invalid and MaxStates reach SetDebugState. The code checks NumStates, so every mention of MaxStates should become NumStates. The heart-piece comment says "heartpiece 3" yields HealthUpgrade1 + 2. I still need to confirm that the upgrade enum's base member for the heart piece is PetalPiece1 before I rename it there. The text otherwise stays as it is. The 1-based indexing, the decrement of pieceIndex, and the note that values at or below zero leave newUpgrade Invalid all still hold, given the `pieceIndex > 0` guard.

I'm only touching comments, not identifiers. Renaming NumStates to MaxStates in the enum would ripple into other files for no gain. The reset comment still accurately says that loop passes every value, sentinels included, to SetDebugState. I'm documenting that as the current behaviour and leaving the loop itself alone. No test is needed because nothing executable changes. Before I finish, I'll search the project for any other MaxStates or HealthUpgrade1 mentions that might also be out of date.